The clipboard and drag-and-drop format names used across the WPF editors are inconsistent. The Pelvetro side uses names like symClipboardChildFormat, symMyConnectFormat, symRefConnectFormat and symClipboardLinePointFormat. The Zenlavik side uses MyMathDispObj, MyConnect and RETreeItemContent for the same kinds of data. Both refer to the same shared format list, and the mix makes drag sources and drop targets hard to match up and easy to get wrong. I want one clear, descriptive set of format names used the same way everywhere. Drag-and-drop and copy/paste must keep working as before.

Today this drop-target code builds a drop processor by probing the dragged data for a sequence of formats, all named through PelvetroClipboard.FormatName with a PelvetroClipboardFormat value. If symClipboardChildFormat is present it picks MathDispObjDropProcessor. For symMyConnectFormat it picks MyConnectDropProcessor, for symRefConnectFormat it picks RefConnectDropProcessor, and for symClipboardLinePointFormat it picks AddLineDropProcessor. Anything else falls back to the base class. Each processor then reads its payload from the same format. The MathDispObj processor takes the dragged MathDispObj for its display rect and movability check, the two connect processors take the object whose connection is being dragged, and the add-line Drop reads a Point start position.

The trouble is naming, not behaviour. The enum values carry prefixes and suffixes that describe nothing ("sym", "Format", "ClipboardChild"). The Zenlavik editors name the same concepts differently again: MyMathDispObj, MyConnect, RETreeItemContent. Someone adding a new drag source has to work out which cryptic name pairs with which processor. A mismatch between source and target fails quietly: the drop simply falls through to the base processor.

I am settling on one vocabulary named after the payload or action: MathDispObj, Connect, RefConnect, AddLine, RenderingEditorTreeItem, and Expression for copied expression XML. I considered keeping aliases for the old names so the change could land file by file. I decided against it, because two names for one format recreates the confusion I am removing. Renaming outright makes the compiler flag every place that still needs updating.

The key point is that source and target must change together. Here that means the drag source that builds DataObjects in normal, connect and line modes has to move to MathDispObj, Connect, RefConnect and AddLine in the same step as this drop target. Zenlavik's drag source, drop target and rendering-editor tree drop code have to switch as well. The clipboard copy/paste code moves from Sym to Expression. Alongside that, its notify command goes from NamesCommandAction.ClipboardProcessed to ActionCommandType.NotifyClipboardChanged. The enum definition, and whatever FormatName maps each value to, still needs a look. If the registered strings change, data already on the system clipboard from an older build probably will not be recognised on paste. That is acceptable, but I should confirm it.

The order of the GetDataPresent checks in GenerateDropProcessor stays the same. That order matters because a DataObject could in principle carry more than one format, and MathDispObj takes priority. The hard casts stay as they are too. Add-line still unboxes a Point. The MathDispObj processor still dereferences the result of an as-cast without a null check. That only holds while the source places a MathDispObj under that exact format, so renaming consistently is what keeps it from breaking.

A test should pin down that each drag mode's DataObject leads to the matching drop processor. Normal mode should give the MathDispObj processor, the connect box the MyConnect or RefConnect processor depending on ConnectType, and line mode the add-line processor. It should also check that copying expressions and then testing for the Expression format round-trips in the clipboard code.